After adding an expense, the expense that shows up for screens listening for the new entry loses its name as soon as the add form resets. The added expense should keep the name it was saved with, and the form should still come back empty for the next entry.

Once the save succeeds, the form copies the saved Guid back, sends _expenseModel to subscribers with MessagingCenter under "ExpenseAdded", shows the success dialog, and then calls ClearForm. ClearForm sets ExpenseName to empty. Because subscribers got the same instance the form still holds, and ExpenseName probably writes through to that model, clearing the form also blanks the name on the object the list or other listeners now hold. The existing comment already admits this.

I could send a copy instead of the live instance. But the form then keeps an object that already has a Guid, and later edits would still change a saved record. I'd rather have ClearForm start a fresh ExpenseModel before it resets ExpenseName. The sent instance then stays with subscribers, and the form works on a new one. A test should add an expense, then check that the received model still has its name after the form resets, and that the form's name field is empty.